The socket listener thread is fragile. It can spin when data arrives and no receive handler is attached. A later client in the same readable batch can clear a stop request made by an earlier one. The client collection is read without synchronisation while other threads change it. An exception in the loop skips cleanup. The listener should stay stable and always release its sockets.

Listen rebuilds _MonitoringSockets each pass by iterating _ClientSockets.Values with no lock. Other code probably adds and removes clients under _Guard, so the enumeration can throw or see a torn state. I'll wrap it in lock (_Guard). I'll keep the Select call outside the lock so blocking doesn't hold out writers. In the readable loop, _Terminate is assigned from HandleReadableClientSocket, so a later socket returning false overwrites a true from an earlier one. OR-ing the results keeps any stop request. When bytes are available but _DataRecv is null, nothing consumes them, so Select reports the socket readable forever and the thread busy-loops. I'll drain Available bytes into a throwaway buffer. Available can change between the read and Receive, but a leftover just means another pass.

The thread body calls Cleanup only after a normal loop exit. Any exception from Listen leaks the sockets. A try/finally makes Cleanup run regardless. It is better than catching and looping, which could hide real faults. Tests should cover that an unhandled client gets drained without spinning and that a terminate request from the first readable socket survives.